Operators can save a watch folder from the editor, but the workspace gives them no way to open a list of the watch folders, start a new one from a blank form, reopen an existing one to change it, or remove one. That leaves a folder that is no longer wanted stuck with no way to delete it. They need a watch-folder manager that covers adding, editing, disabling and deleting folders, where each action reads the host's current list back. They also need a UI test that drives this whole flow against a real host.

Today the workspace view model already has a save command for the watch-folder editor. There is still no command to open the manager, to reset the editor for a new folder, to load a row into it, or to delete. So I add OpenMediaWatchFolderManager, and BeginAddMediaWatchFolder, which clears SelectedMediaWatchFolder and the form fields and defaults Enabled to true. EditMediaWatchFolder takes the row's folder and copies its name, canonical path, subfolder flag, stability window (converted from milliseconds to seconds) and enabled flag into the form. Both of these do nothing unless CanConfigure is true, and both clear any earlier setup error and any open delete confirmation.

Deleting an item from a live host should not happen on one click, so it goes through two steps. BeginDeleteMediaWatchFolder only opens a confirmation, and only when a folder is selected. ConfirmDeleteMediaWatchFolder sends the folder's id and revision, so that a stale copy can be refused. On success it closes the editor, drops the selection and refreshes the media library. It does not remove the row locally, because the host's list is what counts. A host refusal goes through SetHostError and any other failure through SetSetupError, the same pattern the other commands use. Keeping the revision in the request probably matters for concurrent edits, which I still need to check against the host side.

The test should run the whole cycle against a real host. It creates a real folder, adds it as "Incoming" and asserts one entry that is enabled. Then it edits the name to "Arrivals" and turns it off, asserting that the id stays the same. Finally it deletes the folder through the confirmation and asserts the list is empty. It also checks that SetupErrorText stays null after every step.